The Job28 test for adding a report doesn't use the add-report screen. It creates the report through a shortcut helper, so the path a user actually takes is never tested: picking the photo, choosing the test type and diagnostic centre, picking the date, selecting a doctor and pressing save. The doctor attached to the report is not checked either.

The test should add the report entirely through the add screen, with a real doctor chosen. It should then confirm that the list shows the test, the centre, the date and the doctor, and that the uploaded photo can still be fetched.

The date-dialog steps are also copied across several tests and should be shared.

Job28 currently calls `AddReport(list, …)` and then checks the returned entry for its test name, centre, date and status "Latest". It also checks that the local photo file matches `Picture`. Last, it opens the profile and downloads the blob to compare bytes. I haven't confirmed exactly what `AddReport` does, but it probably skips most of `AddMyReportsView`, so the real form and its save button go uncovered. The neighbouring test for user 9130000328 shows the add screen refuses to save without a doctor ("Please Select Doctor"). That means a full path through the screen has to include choosing a doctor, and the current test never touches that.

I'll rewrite Job28 to drive the screen itself. Before opening the list, I seed a doctor for the user by calling `api/User/SaveUserDoctor` with the user's id, name "Meera Rao", a phone number and `CountryID = 1`. Then the steps run in order:

- `AddDoctorinReportCommand` opens the add screen.
- `PickPicture` sets the photo.
- `Choose` picks "Blood test" and "Lakeview Labs".
- The date is set to 3 February 2026.
- Tapping `addreport_doctor_name_id` opens the doctor popup.

The popup shows up as the last entry in `Activity.BackStack`. I take its `popupSelectDoctListViewModel`, await `GetUserDoctorList`, and run `DoctorSelect` on the single doctor. After that I click `savereport_id` and wait with `TestApp.Await` until the view is finishing.

Once the save finishes, the list view model I opened earlier still holds stale data, so I call `GetMyReportsListfrmDB` before reading `MyReportsfromDB`. `Single()` is a fair assertion because this user is new to this test, but it would be worth confirming that no other test touches that phone number. The list shows the date as dd-MM-yyyy, so I expect "03-02-2026", and the doctor name should read "Dr.Meera Rao". I'm dropping the "Latest" status check in favour of `DoctorFullName`, because the doctor link is what this path newly proves. The profile and blob-download checks stay as they were, so the photo is still verified end to end.

The date-dialog sequence (click the field, take the last showing `DatePickerDialog`, `UpdateDate`, press the positive button) is now needed in three places. Those are the new Job28 test, the missing-doctor test, and the prescription search test, which loops over `From_date` and `To_date`. I'll pull it into a private static `PickDate(TextView, DateTime)` next to `PickPicture`. The search test then becomes two plain calls, with 11 and 28 February 2026, which is easier to read than the tuple loop.

Another option is to keep `AddReport` and add a doctor argument to it. I'd rather not, because the point of the test is the screen's own wiring. That includes the photo list kept in `ApiConstants`, the date field, and the doctor popup writing back into the form. A helper that skips the UI can't show any of that. `AddReport` and the `OpenReports` lookup it relies on may still be used by other tests, so I'll leave them and check whether anything else still calls `AddReport` before deciding whether it can go.

Some edge cases need watching. The popup has to be the last activity on the back stack when the test reads it. `Doctors` has to hold exactly the one seeded doctor. The save is asynchronous, so waiting on `IsFinishing` is what keeps the database read from racing the upload. The test should pin down that a report saved from the screen carries the chosen doctor's display name, the right date format, and a photo that matches both locally and through `BlobURLFetch`.